The group report test answers the FilterMBGroups form with a hand-written inline handler that ticks a radio button and presses Exit. This repeats a common pattern, is verbose and easy to get wrong. It should read as a one-line answer like the neighbouring ones.

Right now the answer list for the PrintGroupsReport test contains a multi-line lambda passed to Ui.OnForm("FilterMBGroups", ...). It finds the RadioButton named OptSummary, sets Checked to True, then presses Exit_Renamed. The neighbouring entries already use short Fresh helpers such as Fresh.Months and Fresh.Output. This one entry breaks the pattern and makes the list harder to scan. The same "choose an option, then exit" step probably recurs in other report tests too.

I want a Fresh.Pick(formName, optionName) helper that does exactly what the inline code does: find the radio button by name on the named form, check it, and press Exit_Renamed. If Fresh.Pick doesn't exist yet, I'll add it next to the other Fresh helpers, and I'll check there which button name those helpers use to close a form. The two FilterTickBoxes answers only press Exit, so they stay as they are. The test should still pin down that the summary option is selected before the report is previewed.